In the built "Gameplay" scene the player's bus carries no tag, so the game cannot pick it out as the player's car the way it expects. The bus should be tagged "Car", like the real scene, so the world's triggers treat it correctly.

Today BuildBus creates the "Bus" object and gives it a Vehicle, a Rigidbody and the rest of its parts, but it never sets a tag, so the bus stays untagged. Vehicle is gaining trigger handling for the railway crossing's approach, the radar, the police point and pedestrians that get hit. Some of the code on the other side of those contacts probably tells the player's vehicle apart by the "Car" tag rather than by its components, so an untagged bus could go unrecognised. I will set g.tag = "Car" right where the object is made and mention it in the class summary, so the built scene matches the saved scene.

I could make every check look for a Vehicle component instead. But that would mean changing game code to fit the test scene, when the scene should fit the game. The "Car" tag has to be a known tag in the engine setup, which I still need to check.

The tests should drive the bus down the northbound lane and confirm what it sets off. The crossing should close once the bus reaches its approach and not before. A radar or police point should also react, and a pedestrian the bus drives into should fall.